A car placed partway along its path with an offset ends up in the wrong spot or facing the wrong way once the offset runs past the first segment. It should sit exactly that far along the path and be turned only as far as it has come.

When an offset is applied, PathFollower2 walks whole segments off offsetOnPath. For each one it snaps m_TargetTransform to the current waypoint, but it calls NextTransformIndex() before subtracting m_CurrentDistanceToTravel. Advancing the index probably recomputes that distance, so the code subtracts the next segment's length instead of the one it just passed. The leftover offset, and with it the position, comes out wrong. I'll subtract first and then advance. The rotation has a second fault. Quaternion.Lerp runs from GetCurrentTransformRotation() toward GetPreviousTransformRotation(), so the weight has to be the fraction of the segment still left. The code passes offsetOnPath/m_CurrentDistanceToTravel, which is the fraction already travelled. I'll use 1 minus that, which matches ReachedTargetPosition.

A test should build waypoints at z 0, 3 and 7, with the last one turned 90 degrees. An offset of 4 is then 1 unit into the second segment. The car should be at z 4, with a yaw of about a quarter of the turn. The test checks a range rather than an exact value.